The method that loads the input CT DICOM data keeps the configured CT DICOM folder in a local named ReconImagInFilePath. The name suggests a reconstruction image input file, but the value is a folder of CT DICOM files, and the converted raw file is written into it. Rename the local so it says what it holds. Behaviour must not change.

Today the method reads SystemConfig\CTSystemConfig\CTDICOMFilePath into ReconImagInFilePath. It takes the application base, drops its trailing separator, and prepends it to that value. If the directory exists, it lists its files and goes on only if there are any. It also builds convertResFilePath by appending "MPH-CTrecon.raw" directly onto the same string, which is why the configured folder has to end with a separator. The variable is always a directory, first checked with Directory.Exists and then listed with Directory.GetFiles. The name "ReconImagInFilePath" misleads anyone reading the raw-file line into thinking a file path gets a suffix. Related cleanups in the same namespace rename mphConfigFolder to mphConfigTemplateFile, strIP to strAppPath, and _reconResult_Proto to _reconEngineInfo, so this fits that pass.

I am calling it CTDicomFolderPath, after the config key, and leaving it a string so every use reads the same. I am not switching to Path.Combine, because that would change how the raw file path is built when the config value lacks a trailing separator, and the task is naming only. Each use of the local in this method has to change together: the assignment, the Directory.Exists check, GetFiles, and the raw-path concatenation. Nothing outside the method sees the local. A test should confirm that convertResFilePath and the set of DICOM files read stay the same for a given config value, both with and without a trailing separator.